Sharing a post to ZendaRia community channels from the app does not work. The ZendaRia network is never set up when the social plugin loads, has no display name, and even when channels are picked the post does not reach the matching community sources. Users need to pick ZendaRia channels, write, preview and send a post, and have it land in exactly those channels.

The provider has no constructor, so it never stores the core it depends on and leaves DisplayName empty. Since the plugin's Init is to start building it, it needs a constructor taking ICore that passes it to the base, keeps it in the core field and sets the name to "ZendaRia". ToChannelDescriptions is typed over ISharingSource, but the posting path works with SharingSourceChannel items, and the base's PostToChannels is to take an array of those. So I type it to SharingSourceChannel too; it still builds each description with NackName as both channel and display name. The real fault in posting is the target list. It collects channel.Name, and the comment there says these values are matched against source NackName. A description keeps NackName in its channel slot, so matching on Name probably finds nothing, or the wrong sources. Selecting channel.Channel fixes that without touching the match itself.

CreatePreviewer and CreateContentEditor refer to types by bare names. I point them at the shared ChannelPostPreviewer and the fully qualified ZendaRiaPostContentEditor, which becomes plain text based elsewhere. When shouldPostTo is null the filter still takes every channel. A test should check that a post goes only to sources whose NackName equals a chosen channel's Channel value, and that DisplayName reads "ZendaRia".